In the lava level, a gold piece held by the hook gets recycled into the pool when it drifts past the right edge, so the hook loses its catch mid-reel. The held piece should stay with the hook, as it does in volcano levels.

Right now the loop collects every active Gold whose Position.Y is less than the height of TextureLava1. Any of them with Position.X greater than 800 goes back to the pool. That selection does not check whether the piece is the one held by Hooks[0]. So when the hook catches a piece near the right edge and the drift carries it past 800, the piece gets recycled out from under the hook. The existing comment only says that pieces wrap round in volcano levels instead of going back to the pool. I think the cleanest fix is to leave the held piece out of the drift query altogether by requiring Hooks[0].Gold != x. Special-casing the recycle branch would be the other option, but then the held piece would still drift. Leaving it out entirely means the hook alone moves it, and that is probably how the volcano path behaves too. I will also extend the comment.

This only checks the first hook, so a level with more than one hook would need a second look. A test should launch the hook toward the right edge at lava depth. It should place a Gold at the hook's position once the hook's X passes 785. Then it should wait until either the hook reaches HookState.Idle or the piece goes inactive, and assert that the hook ended in Idle. That confirms the catch was reeled in rather than recycled.